The inherited fields in the reader and operator base classes have opaque names: dtl, dtk and dtn. This makes every subclass, AsciiTextWriter2 among them, hard to read and maintain. They should have names that say what each one holds, with no change in behavior.

AsciiTextWriter2 fills dtl with one end-marker byte array and dtk with several start-keyword byte arrays, all taken from StringTable lookups. Its Accept decodes dtn[index] as a single ASCII byte into the builder. Nothing about these names tells a reader that dtl holds end markers, dtk holds start keywords, and dtn is the data buffer being scanned. The same pattern appears in BracedTextCapture, StackInterpreter, FormFieldAnnotation, SectionHandlerBase and AsciiTextWriter.

I rename the three fields to endMarkers, startKeywords and data. I change only the names, not the types or the assignments. A wrapper property would keep the old names alive, so a plain rename is the better choice.

The declarations in the base classes, probably ReadCheckedBase and IOperator, must be renamed together with every subclass. Any remaining use of the old names should fail to build, which exposes what is left. I rename a similar pair in the table builders (fza and fyy become subtableFinders and lookup) in the same sweep.

Tests should pin down unchanged output: the same keyword matching, and the same ASCII text in which bytes above 127 become '?'.